Test setup is inconsistent about the scene-level managers. Some tests only clear the ADX manager's streaming-asset file list by hand, and others register a retry-window prefab by hand. Tests should get the managers through one shared host path, so each test does not keep its own partial copy of that setup.

In the rank-ranking test setup, the code sets CAdxManager.Instance.StreaminAssetFiles to an empty list. The only aim is to keep the ADX manager from reaching for real streaming assets. The story-select and weapon-reinforce setups do the same thing, one through CMonoSingleton<CAdxManager>.Instance. Another test registers the CmnRetryWindow prefab itself. These ad-hoc pokes cover one manager each. They can drift apart from what the scene host really provides, and any test that forgets one of them fails in an unclear way.

My plan is to call Host.SceneTable.Managers() at the point where each test used to touch the ADX list. The host then sets up the managers in one place. This is better than adding more singleton field pokes to every test. The rank test calls it before it builds the IconPool and the window, so the managers exist when the window starts. I still need to check that Managers() really covers the empty streaming list and the retry window, and that calling it next to Register() does no harm. A test should confirm that the rank window still loads both replies and reaches the FAILURE path.